The SDK integration layer no longer builds against the current framework libraries. Methods it calls, such as the mapping check, the attribute refresh from mapping, the save and delete routines of the save bus, the archiving-category and dossier lookups, and the file copy helper, now return their error text and results through output-only parameters. Our call sites still pass them by reference, so compilation fails. This file also carries using directives for namespaces it no longer needs. Bring the callers in line with the current signatures so the project compiles and behaves as before.

This file drives the integration flows: it builds a save bus with SetBusSalvataggio, checks the mapping with ControllaMappatura, and then archives, updates or deletes documents. Throughout, it passes error strings and result holders by ref: sError and MsgError to ControllaMappatura, sError2 to AggiornaAtributiDaMappatura, outError to salva and delete, outError and outCatError to GetCategorieArchiviazione, listaFascicoli to GetFascicoli, and outCopia to GestoreFiles.ClsGestoreFiles.CopiaFile. The library methods now declare these parameters as out, and C# will not accept a ref argument for an out parameter, so every one of these calls is a compile error.

The fix is to switch the argument modifier at each call site from ref to out. The alternative would be to add ref overloads in the libraries or keep local wrappers, but that keeps two conventions alive for the same API. The other integration files are being moved to out in the same way for the same methods, and also for calls such as CheckFascicoloAutomaticoAssociato, FascicolazioneAutomaticaPossibile and getDescrizioneDefaultSDK. Matching them keeps the layer consistent. ControllaMappatura is called here with both the three-argument and four-argument forms, and each needs the same treatment.

The semantic difference between the two is what I need to think through. With out, the callee must assign the variable and cannot read what the caller put there. Any place where the caller relied on a pre-existing value flowing into the method is affected. The main case is GetFascicoli: listaFascicoli is created as a new List<int> just before the call. With out, that instance is discarded and the loop iterates whatever list the method assigns, which is probably what it already did. The initializer becomes redundant, though harmless. Similarly, MsgError and sError are overwritten by ControllaMappatura rather than possibly appended to. The delete loops build MsgError by appending outError after each failed call, so that accumulation still happens in this file and is unaffected. I should still check whether any message set earlier in a method was expected to survive a ControllaMappatura call.

Initializers such as outCopia = string.Empty and sError2 = string.Empty are no longer required for definite assignment, but I can leave them. Removing them is cosmetic and only widens the change.

While editing this file, I also drop the using directives that nothing here needs: the NtGenerale alias for WelreNia.Generale, and UtilitySDK, GestoreNotifiche and NodoRestSdk. Before removing them, I have to confirm that no remaining line in the file uses the NtGenerale alias or a type from those namespaces. The compiler will tell me, but it is worth a search first. The other call sites in the project that still pass ref to these methods need the same conversion or the build stays broken. A project-wide search for "ref MsgError", "ref outError" and similar patterns on these method names should find them.

For verification, the first bar is a clean build. Beyond that, a test should pin down that a failing ControllaMappatura still returns false with a populated error message. It should also confirm that a delete failure still produces the accumulated "\n"-separated MsgError and sets bAnomalia. Finally, the dossier cleanup should still iterate the ids returned by GetFascicoli, so that the out switch preserves the user-visible outcomes.